When a download or upload through the document management client hits a network failure, such as the connection dropping or the host being unreachable, the caller gets a confusing secondary error thrown from inside the error handler instead of the real cause. Also, restarting a transfer on the same client appears to carry over the byte count from the previous attempt. Both transfer paths should surface the actual network error and start each transfer from a clean count.

In both request callbacks, the generic WebException branch releases `_allDone` and then builds an ApplicationException from `HttpGetResponseString(WebEx.Response)`. With a network-level failure there is no response, so `WebEx.Response` is null. The helper then probably throws. That happens after the wait has already been released, so the waiting caller sees no exception, or a stale one, instead of the real failure. The first callback even carries a comment admitting this. The cleanest fix is to keep the existing behaviour when a response exists, so server error text still reaches the caller, and otherwise store the WebException itself as `requestState.Exception`. That keeps the original status and message. Making `HttpGetResponseString` tolerate null would only give an empty message and lose that detail, so I'd rather not.

Separately, each setup path resets `_allDone` and creates a fresh `RequestState`, but `_downloadedLength` is never reset. A second transfer on the same instance would start counting from the previous total. I'll zero it next to the other resets in both places. A test should simulate a failure with no response and assert the caller receives that WebException. A second test should run two transfers back to back and check the length starts at zero each time.